When a command such as click, move or cancel drives the game's UI and the game's own handler throws, the exception escapes into the player host. The rest of the command is cut short, and possibly the host itself. Unity's event system logs such exceptions and carries on. The host should do the same, so a bug in game code gets reported but the session keeps running.

Right now the click path calls b.Press() or t.Press() directly, the move path invokes t.move with a fresh AxisEventData, and Cancel calls t.cancel(). All of these run game code straight on the host's stack. Whatever that code throws unwinds through our command handling. In the move case, that also skips the row-selection logic after the trigger call: the Up/Down check against currentSelectedGameObject and the walk over the parent's rows. Unity's own EventSystem catches handler exceptions and logs them. Scripts written against it expect that tolerance, so the host should match it.

I'll add one small static helper that takes an Action, runs it in a try, and passes any Exception to Debug.LogException. Every call into game handlers goes through it. Press and cancel can be passed as method groups, probably, depending on their delegate types; move needs a lambda to build its argument. Catching at each call site is better than wrapping the whole command dispatcher. It keeps host-side failures, such as a null g or a bad index, loud rather than swallowed, and it lets move's own selection logic still run after a failing handler. A test should make a Button and a move trigger that throw. It should check that the exception is logged, that no exception escapes, and that Up/Down selection still advances.